The timeline's file rows only stay in step with the log file list when the list's template root, or its "Bd" part, is a ListBoxChrome. If the list is themed with a template that uses a plain Border instead, the rows no longer follow the list's scroll offset or height after scrolling or selection. They should follow it for either template.

Two places read the list's template today. One finds the list's ScrollViewer and total height. It looks at logFilesView2's first visual child and, among other cases, casts it to ListBoxChrome to get its child ScrollViewer and ActualHeight. The other runs after a selection scrolls the list. It looks up the "Bd" template part with FindName, requires it to be a ListBoxChrome, and then reads its Child as a ScrollViewer. A template whose border element is a Border fails both type tests, so the rows stop syncing.

Both ListBoxChrome and Border derive from Decorator, and only single-child and ActualHeight access are needed. So I widen both tests to Decorator rather than adding a separate Border branch next to each ListBoxChrome branch. I'll update the comment to say the sync applies to templates whose "Bd" is a Decorator. One thing still needs a look: the earlier branch in that chain, which also reads bdr.ActualHeight, must stay ahead of the Decorator check so its case isn't taken by the broader test. A test should load the list with each template and check that scrolling and selecting keep the rows aligned to the list's offset.